The open luggage case has no way to use an item. Right-clicking an item in the case's grid opens no action menu, so a player cannot use a bandage from the case to heal. There is also no automated test covering it. We want right-clicking an item in the open case to offer its actions. Choosing Use on a bandage should restore health and take one bandage from the stack. This is the basic healing loop, and it needs a test. The existing drag test should also stop depending on a single long wait after Tab, which makes it brittle.

Right now the case's inventory config gets icons but no action window prefab, and the InventoryController on the luggage root has no sound source. Right-clicking a cell therefore has no window to show. I'll build an ItemActionWindow from the prefabs with a button template and a background RectTransform, and assign it as inventoryConfig.actionWindowPrefab. I'll also give the controller an "Inventory Sound" source, which it probably plays when an action is used. The exact use path still needs a look to confirm the sound is the only other dependency.

On the test side, the drag test opens the case with a bare "!press Tab" followed by a 130-frame wait. I'll replace that with a small OpenCase helper: press Tab, wait 40 frames, then click "Luggage(Clone)" and wait 90. That puts the pointer on the case while it lands, the way a hand would rest there. Without this the pointer can sit at a screen edge and scroll the open case's view, which would move the cells the clicks aim at. Both tests also turn NOTARGET on beforehand, because a guard attacking would break the case open mid-test. Each test turns it off again after closing the case, so later tests aren't affected.

The new test gives three bandages, sets LIFE to 50, opens the case, and finds the bandage at cell zero. It then right-clicks "Cell 0" and asserts that Look reports the Item Action Window. From there it presses S to move down to Use and F to press it. The assertions pin the result: life is exactly 75, and the same bandage object now has Quantity 2, so the stack shrank rather than being replaced. The test depends on Use being the second row of the bandage's actions. If that order changes, the S press is the place to revisit.